The UI test helper always builds its own plain Form1, so the startup test never checks the window the app really opens at launch. That form comes from the application's startup logic. Tests should be able to run against that same form, so that startup regressions get caught.

Today WithForm starts an STA thread and builds a fresh Form1 with New Form1() inside a Using block. It shows it, pumps events with Application.DoEvents, then runs body against it. That tests a Form1, not the main form the application picks at startup through My.MyApplication.OnCreateMainForm. If startup ever sets the form up in a different way, a test that means to check "what opens at launch" would not see it. I want callers to be able to supply the form themselves.

I'll add an optional Func(Of Form1) parameter named create. When it is Nothing, the helper keeps building New Form1(), so existing callers don't change. The factory has to be called inside the STA thread, not by the caller, because the form has to be created on the thread that shows and disposes it. On the test side, StartOpensWindowWithLoadDone should pass a factory. That factory calls OnCreateMainForm by reflection and reads MainForm. The assertions on Cnt1, CntAry and the SisMsg lines from Imoto.txt then check the real startup form.